The RGB-to-HSL and RGB-to-HSV conversion code in the Cmn color helpers is cluttered with explicit float casts that do nothing, because every division already has a float operand. The HSV value is also held in a double that is computed from a float and then cast straight back to float. This makes the arithmetic look more delicate than it is and hides the real types involved. I want it tidied so the intent reads plainly, with every returned hue, saturation, lightness and value exactly as before.

In both conversions, fDelta is declared float as nMax - nMin. So every place that casts an integer expression to float before dividing by fDelta is redundant. That covers ( nMax - color.R ) / fDelta and its G and B siblings, in both functions. The same holds where fDelta is the numerator and an integer sum is the denominator, as in the HSL saturation branches using nMax + nMin or 2 * 255 - nMax - nMin. In each case, C# already promotes the integer side to float. In the HSV function, fVal is typed double, yet it is assigned nMax / 255.0f, which is a float expression. The double adds no precision, and the switch then casts it back with (float)fVal for case 2.

I'm dropping the casts and declaring fVal as float, which removes the cast in the switch too. I'm not rewriting the math or changing literals. A float widened to double and narrowed back is bit-identical, so fVal's value cannot change. Removing the other casts leaves the same float division, so results stay the same. Edge cases stay as they are: the nMax == 0 or fDelta == 0.0f guard for black and greys still runs before the saturation and hue divisions. The HSL fLum <= 0.5 split and the hue sector selection by which channel equals nMax are also untouched. The same style of tidying is going into neighbouring Cmn code at the same time, but nothing there depends on this file.

A test should pin exact outputs for the documented examples, and it should assert equality rather than a tolerance, because the claim is bit-identity. HSV of (128,64,0) should give value 0.502, saturation 1 and hue 30. The HSL saturation example working out to 150/250 = 0.6 should still hold. Black and a mid grey should give hue and saturation 0. It is also worth adding cases on both sides of the fLum 0.5 boundary.